The app's settings singleton is currently named CybeTor. That name is unclear and says nothing about the class's job, which is holding persisted user and employer settings. It should be renamed to AppSettings. The test suite must keep compiling and keep checking the same state under the new name.

Tests across the suite reach the persisted state through CybeTor.Instance. They read UserName, IsLoggedIn, AuthToken, EmployerBaseUrl and CSLoginCookieValue through it, and they call ClearUserSettings and SetLoginInformation on it. The class itself is being renamed to AppSettings, so every one of these references has to follow. In this file the only use is inside the Pump condition after following the branded login link. That condition waits for the URL to settle on brandedlogin.aspx?wv=true, for the title "Landedor - Sign in", and for UserName to be null. Only the type name changes. The wait condition and the later "Code: acme" assertion stay as they are.

I could keep a CybeTor alias or a forwarding type so I don't have to touch every call site. That would keep the unclear name alive, though. Updating each reference directly is cleaner and gets checked by the compiler. After the rename I still need to search the rest of the project for leftover CybeTor references, in app code as well as tests. No new behaviour is being tested. The existing tests should pass unchanged and confirm that the renamed singleton exposes the same state.